Clean up the stage phase code. It has throwaway temporaries, awkward local names such as eEnemy shadowing its own type, and a bare 3 in the marine-boss check. These hide what the code means and are easy to get wrong when the boss count changes. Behaviour should stay the same.

In PhaseStage2's setup I store PinballResource.Instance in a local only to call getCharaRoot once. The call can go inline, as I plan for PhaseStage1 and PhaseStage3. isAllKill loops index from 0 while below a literal 3, fetches each boss with dataTbl_.getMarine3, and returns false once any getBossRoot HP is above zero. The local there is named eEnemy, which reads like the enum type DataTable.eEnemy, so I'll rename it to enemy.

The real risk is the 3, because it quietly ties the loop to how many marine bosses exist. I'll bound the loop by a named DataTable.MARINE_BOSS_MAX. I still need to check that the constant is defined there and equals 3 today. If it were larger, getMarine3 would be asked for indices it may not handle. A test should confirm that isAllKill returns true only when every marine boss has zero HP and false while any is alive.